When an XPath expression contains a date whose month or day is not two digits (for example "2015-1-5"), the converter catches the "Invalid date … must be two digits)" error. Today it then swaps the entire expression for a bare date literal, so the result is just the padded date and not what the expression computes. Comparisons, arithmetic and node selection around that date are silently lost. The wanted behaviour is that the original expression is still evaluated as written, against the same context item and variables, with only the malformed date corrected to a zero-padded form.

In both the GetSelector path and the evaluation path, the catch block for "Invalid date" messages ending in "must be two digits)" pulls the offending value out from between the first two double quotes of the message. It splits that value on '-' and compiles a new selector from xs:date("Y-MM-DD") alone. The user's expression is thrown away, so something like a comparison of a fact's date against a literal collapses into a constant date. In the evaluation path the one-off selector also has no context item, which has not mattered so far only because a bare literal needs none.

I want to recompile the real expression with the bad date fixed in place. I take _expression and run it through the same preprocessing the normal compile probably uses, InsertXsdate followed by CheckSelectorExpression. That is worth confirming, because otherwise the retry could differ from the first attempt in more than the date. Then I string-replace the raw value with the padded form. Rebuilding the literal by hand would not keep the surrounding logic. Replacing on the source text keeps every operator and path intact. Because the retried expression may now reference nodes, the one-off selector in the evaluation path needs ContextItem set to item, alongside the variables it already receives. _selector there stays untouched, as before.

There are edge cases. Replace hits every occurrence of the value, which is fine since each occurrence is equally invalid. It could also match a longer string containing it, which is unlikely but possible. A value with fewer than three dash-separated parts still throws IndexOutOfRangeException, and the comment keeps saying so. If an expression holds two different bad dates, the retry fixes only the first and the second compile fails again. Tests should check that an expression comparing a node's value to "2015-1-5" returns the comparison result rather than a date. They should cover context-dependent expressions in the evaluation path and check that variables still resolve.